The Checksum editor example builds its data flow by hand. It adds the source, adds and connects the checksum, and marks the chosen columns read-only in its own way. This is a second copy of what the checksum command already does. It also no longer fits the shared command-line helper, which now adds the component behind the source itself. The editor should open on exactly the setup the command builds, kept in one place.

Right now this example calls commandLine.AddSource. It then adds a fresh ChecksumTransform to the DataFlow, calls ProvideComponentProperties, and connects the source output to the first input. For each name in use, it finds the matching source column's LineageID and calls SetUsageType directly on the managed checksum object. The checksum command now does all of that through its internal static Add, which picks the columns through the design-time component obtained from Instantiate(), "as the editor does". The two paths already differ: one goes through the managed class and the other through the wrapper. They would drift further over time. The helper's AddSource is also being replaced by AddBehindSource, so this code has to change either way. Calling the rename directly would still leave the duplicated column selection in place, so I prefer to call ChecksumCommand.Add(dataFlow, commandLine, use) and take checksum.ComponentMetaData as the component handed to the editor.

Since the local input no longer exists, the final summary line reads component.InputCollection[0].InputColumnCollection instead. A name in use that is not a source column still throws from First, as it does today. A test should check that the editor sees the chosen input columns in the given order, each UT_READONLY. It should match the command's "Checksum of" list for the same arguments.